In the DBM entity classes, FindByPK and FindByPK1 take an optional projection and an optional extraWhere, but today the extra filter is applied after the projection. So extraWhere can only use members that the caller projected. A filter on any entity column should work no matter which projection is requested, and both methods should behave the same way.

Today FindByPK and FindByPK1 for this entity start from findByPK(dc, Id_CAFormulaRev, Cd_CACda). Next they wrap the query in Select("new(" + projection + ")") and only then apply Where(extraWhere). Because of that order, the dynamic Where runs against the anonymous projected type. A predicate on a column the caller did not project fails to resolve. One file even says in a comment that extraWhere must refer to projected members. The fix is to apply extraWhere first, while the query is still typed as the entity, and project afterwards. Adding projected names to the filter is not a real option, because callers should not need to widen their projection just to filter.

The same reordering is needed in every generated DBM class that has this pair of methods, in both the object-returning and SqlDataReader variants. The comment that describes the old order has to be rewritten. The null cases stay the same. A test should pass an extraWhere on an unprojected column and get the row, or null when the filter excludes it.